The accept/reject action for cancellation requests takes answers other than the expected accept or reject value, such as "Acepta", and can act on them. Any other answer should be refused with a failure response, and the request should stay pending, so receivers cannot record an ambiguous decision.

The existing test shows that a valid acceptance sent to the "aceptarRechazar" action returns a success message reading "Cancelación aceptada". It moves the request's status to "2" and stores an acuse containing EstatusUUID 1000. What happens with a malformed Respuesta value still needs a look in the handler. It probably falls through to a default branch or passes the raw text straight to the SAT call. The fix is to check Respuesta up front against the accepted values and return a "{ success:false" response before anything touches the request or the database. I prefer failing early over mapping near-miss spellings, because guessing intent here could cancel a fiscal document by mistake.

The test creates a fresh pending request with today's date and sends "Acepta". It pins down two things: the response starts with "{ success:false", and the status stays "1". The second check proves no update happened, not just that an error message came back.